The shared test session helper can sign in and wait on an event, but that is all. Some screens finish loading without raising any event. Report requests signal completion through an event that has to be subscribed before the call is made. Some checks need to know what a screen showed the user. Each new test for allocation, withdrawal and the error paths would have to rebuild all of this itself. The helper should cover these needs so those tests stay short and consistent.

The session helper class currently sets up a signed-in `User`, including `AllowedSegments` and `AllowedProductsList`, and offers a `Wait` on a `ManualResetEvent`. That is enough for view models that raise `LoadCompleted` or `SubmitCompleted`. It does not cover a value that fills in later with no event, such as the withdrawal screen's `DisclaimerHTML`. It also does not cover `Reports` calls, whose results arrive through a completion event carrying `ReportEventArgs`.

I'll add three helpers. `WaitUntil` polls a condition every 20 ms with a 20-second deadline. When the deadline passes, it fails the assertion with "no reply from the service" rather than hanging. `Report` takes two delegates: one subscribes to the specific completion event, one issues the request. Subscribing before calling avoids missing a fast reply, and `Wait` is reused so the timeout behaviour stays the same everywhere. Taking delegates seems better than one method per report, because `GetFundAllocReport` and `GetFundWithdrawReport` have different signatures and different events. `Shown` redirects `Console.Out` to a `StringWriter` while the action runs and restores the old writer in a `finally`, so a failing action doesn't leave output captured. This probably relies on the screens' message boxes and script calls writing to the console under test; I should confirm that in the test build.

Tests are serialized, which keeps redirecting the console safe. Callers of `Report` should assert on rows in `BindableGridDataTable`, and the error-path tests should assert on `Shown` output.